The resource property that holds the device name prefix is misspelled as "DevicePreffix". It is used all over the spectrum analyzer control: device list labels, server status messages, working-directory names, saved file names, and config-file comments. Anyone reading or extending the code hits the typo and has to copy it to reference the resource. I want the property spelled correctly, with every use updated, so the project builds cleanly. The text users see must not change: labels, folder names and file names should look exactly as they do now.

Today every place that needs the device name prefix reads AppRes.DevicePreffix. In this file that covers several cases. There are the display strings for a detected server device and for a device on a serial port. There is the StartsWith check used when scanning directories for device folders. And there is the per-device working directory path built as _workingDir, backslash, prefix, underscore, _sernum, underscore, _product. That path feeds Directory.Exists, Directory.CreateDirectory, and the error message shown when creation fails. The other files follow the same pattern: the telnet server name and its events, the server label drawn on the panel, monitor and snapshot file names, settings-file comments, and the device string for the calibration display.

The cause is only the misspelled property name. Nothing about behavior is wrong. The fix is to rename the accessor to DevicePrefix and update every reference. I could add a correctly spelled alias and leave the old name in place, but that keeps two names for one value and only postpones the cleanup. The references are plain static property accesses, so a straight rename is simpler and the compiler will catch anything I miss.

The key point is that this renames an identifier, not a value. The resource's string content must stay the same. If it changed, the directory check would stop finding existing device folders, and the working-directory lookup would create a new empty folder next to the old one. Saved .scc and image file names would also drift, and so would the path parsing that looks for a segment containing the prefix plus "J0S" or "ASP". So I rename the key and the generated property name only, and leave the string value alone. The resx key probably has to change together with the designer file, so that ResourceManager lookups still resolve. That needs a look to confirm how the resources are generated.

Beyond the files listed, I still need to search the whole solution for any remaining "DevicePreffix", including designer-generated code, XML doc comments like the one in the path-parsing helper, and any reflection or string-based resource lookups that the compiler would not catch. A leftover textual key lookup would quietly return null, and that null would then flow into paths and labels.

For verification, a build with no references to the old name is the main check. Beyond that, a test should confirm that AppRes.DevicePrefix returns the same string as before. It should also confirm that the working-directory path built for a given serial and product matches an existing folder, that the directory StartsWith scan still lists existing device folders, and that the segment-parsing helper still pulls the two fields out of a path containing the prefix.